Background image painting in the adornments code misbehaves in three ways. It throws when no host is attached and no background colour is given. It wipes out the caller's clip region after drawing a stretched image, when it should leave that clip in place. It leaks an image-attributes object on the tiled path. Painting should work without a host, leave the caller's Graphics state as it found it, and release what it allocates.

When `info.clrBack` is empty, the drawing routine today always reads the frame background through `((IAmbientDisplay)info.host.FrameAmbient)`. If `info.host` is null, that throws, which matters now that adornments can be detached by setting Host to null. I'll add a null check on `info.host` so the colour just stays empty in that case. The stretched-image case sets `g.Clip` to a new region around `rc`. Despite being named `oldClip`, that region is a fresh one, and afterwards the clip is set to null. Any clip the caller had is thrown away, so later painting by the caller can spill out. I'll save `g.Clip` first, apply a separate region for `rc`, draw, and then restore the saved clip and dispose both regions. I'm restoring the saved clip instead of using something like save/restore of graphics state because that fits the existing style of the code.

The tiled branch creates `ia` for `DrawImage` and never disposes it, so I'll dispose it after the draw. Tests should set a 10×10 clip on a 40×40 canvas, paint the stretched background, and assert that `ClipBounds` is still that rectangle. They should also check that drawing with `Color.Empty` doesn't throw and leaves the existing pixels unchanged. The related host setters elsewhere need matching null guards too.